When the contract-year lookup returns no data, loading the salary search screen crashes while preparing the year table instead of showing the error message. Loading should survive a failed fetch, leave the grid as it was, and avoid touching a missing contract table.

The load fetches dtbYear from objS3.GetDataTable("HRS_Contract_SEARCH2") and immediately adds a "YearIndex" integer column to it. If that call fails and hands back null, adding the column throws before the search even runs. The comment just below already describes the intended failure path: the grid keeps the previous results and only an error message appears. A null dtbYear breaks that promise. I'll guard the column addition on dtbYear being non-null rather than wrapping the block in a try/catch, because the existing pattern is plain null checks on fetched tables.

The block that calls RepairGrid and RepairDataAndGrid currently checks only dtbData and dtbYear. It probably also relies on dtbContract, which I still need to confirm, so I'll add dtbContract to that condition too. A test should pin down three things. A null year table must not throw. A null contract table must skip the grid repair. When all three tables are present, the grid still refreshes.